The tabt072 document-link page has no way for a user to delete a link row. The grid shows Item, Vínculo, Arquivo, Tipo, Descrição and Campo livre, but no delete cell. Users should be able to mark a row for deletion by typing 1 into a delete cell and clicking Confirmar, which removes that link.

The grid header lists only the link's own columns, and SendRow0A53 writes a cell for item, link number, file and the rest, but nothing for nRcdDeleted_53. The delete handling probably already reads a mark for each row, since the current test posts nRcdDeleted_53_0001 directly with PostForm. A real user can only submit what the page renders, so there is no delete control to type into. I will add an "Eliminar" column as the first header. Each row's first cell will render nRcdDeleted_53 (width 4) under edtavnRcdDeleted_53_Internalname. I will also set edtavnRcdDeleted_53_Enabled to 1 next to the other row cells that open again after a post. Otherwise a re-rendered grid could leave the mark closed.

I am rewriting the test so it no longer posts a bare field name. It should fetch tabt072.aspx?87202, then submit that page's own form through the Confirmar button with vNRCDDELETED_53_0001 set to 1. It then asserts the T0062 count for DocNro 87202 drops to 0. That pins down that the rendered control's name matches what the post handler reads, which a hand-built post never checked.